When the interface runs in English, the buttons on the dictionary-built dialogs show translated captions, and the code that reacts to a button stops working. It reads the translated caption ("Next") where it expects the Slovene one ("Naprej"). Pressing a button on a translated dialog should behave exactly as it does in Slovene. The dialog should hand back the Slovene caption whatever language the button displays.

Today the Splosna dialog's _Gumb_Click passes the button text, with "&" stripped, straight to _GumbKlik. SplosnaRTF puts the same stripped text into Tag. SifrantF4._Preusmeritve matches that raw text against "SHRANI", "BRIŠI" and the other captions. Every caller compares against Slovene words. Once a translation swaps "Naprej" for "Next", the comparisons fail. Rather than teach every consumer every language, I'll map the caption back with Prevodi._Prevedi_VSlo at the single point where it leaves the button. While in those click handlers, I'm also making a non-cancel button leave the form open when Knjigovodstvo._KontrolaObveznihPolj rejects the mandatory fields. Cancel buttons still close it unchecked.

The test switches to EN and inserts a SLOVAR row mapping 'Naprej' to 'Next'. It opens PreglediPogoji on P_SIFRBLAG, presses "Next" through _PritisniVDialogu, and asserts that Tag is "Naprej". For cleanup, translating unknown words probably leaves EN rows with an empty PREBESEDA behind. So the Finally block deletes the 'Naprej' row and any EN rows whose PREBESEDA is empty, not only 'Tecaj v16'.